The operator client's code behind the competitions and orders screens is hard to read because local variables carry cryptic one- or two-letter names. Examples are `aa`/`aaId` for the selected authorized agency and its id, `ds1` for the order positions data set, and `c` for list item counts. Maintainers have to trace each one back to its source to see what it holds. Give these locals descriptive names that say what they contain, so the handlers read clearly. Behaviour, server calls and the -1/null "no agency" conventions must stay exactly as they are.

Several handlers in this form repeat one pattern. Each reads `GlobalOperatorInfo.SelectedAuthorizedAgency` into `aa`, derives `aaId`, and passes it on. The ones I see are the lots-and-order-positions load, `bNewCompetition_Click`, the competition parameters editor, the commission members form, and the competitions refresh. The id is not derived the same way everywhere. Some handlers fall back to -1, which the comments say the server reads as "no authorized agency", and `CommissionMembersForm` gets -1 as well. Others produce a nullable `int?` that is null when no agency is selected; these are `NewCompetitionDialog` and `CompetitionParametersEditorForm`. The names `aa` and `aaId` hide what these values are. The `-1` versus `(int?)null` split is easy to miss when the name gives no clue.

The fix is a straight rename. `aa` becomes `agency` and `aaId` becomes `agencyId`. `ds1` in `bRefreshOrders_Click` becomes `orderPositions`, because it comes from `GetOrderPosWithOrders` and is passed to `FillOrders`. The loop bound `c` in `GetSelectedOrders`, `GetSelectedCompetition` and `GetSelectedCompetitionName` becomes `count`. I am also considering pulling the repeated agency-id expression into a helper, but the handlers disagree on its type and sentinel, so one helper would either hide that difference or need two variants. That is a behavioural design question, not a readability one. Keeping each expression inline, and only renaming, keeps this change obviously safe to review.

I keep every expression exactly as it is. The ternaries stay byte-for-byte apart from the identifiers, including whether the id is `int`, `int?` or `var`. The `var` case infers `int` from `-1 : agency.Id`. The arguments to `getLotsAndOrderPos`, `GetLotPosWithComps`, `NewCompetitionDialog`, `CompetitionParametersEditorForm` and `CommissionMembersForm` keep the same order. The existing comments about -1 meaning "not selected" still read correctly after the rename, so they stay.

The new names must not collide with anything in scope. Each renamed local is in its own method body. `agency` and `agencyId` do not clash with the `comp_id`/`order_id` locals in these methods. I should still check that no field or property called `agency`, `agencyId`, `count` or `orderPositions` exists on this form. A same-named member would be shadowed without warning, and if the code then meant the member, the meaning would change. Inside the loops `count` is only the bound, and `i` stays as the index.

Related files get the same treatment, because they have the same readability problem. They include the WPF competitions grid's total-sum handler (`s`), the attribute text editor (`str`), the reflective `CreateDocData` invocation (`cwa`, `t`), the contract grid's qualifier-year min/max (`str`), the public-discussions users table (`t`), the competitions link styling (`s`, `s2`) and the error-count tooltip (`a`). None of these renames changes logic, and none crosses a method boundary, so nothing outside these methods needs touching.

No test should see a difference, and that is the point. Any existing coverage for the agency-dependent calls should still pass unchanged. A useful regression check is that these calls still pass -1 when no agency is selected, or null for the nullable ones, and pass the agency's `Id` when one is. `GetSelectedCompetition`, `GetSelectedCompetitionName` and `GetSelectedOrders` should still return values from the checked items of `lvCompetitions` and `lvOrders`. A clean compile is the main check for a missed reference.